On the operator-client form (frm_opclient), several controls do nothing when used. Changing the partition choice in ComboBox2 does not refresh ListView2, the search buttons Button5 and Button6 and the reset button Button7 ignore clicks, and typing in TextBox4 is neither upper-cased nor filtered. TextBox1 to TextBox4 also skip the usual valida_textbox cleanup as the user types. The form's search and filtering code exists but never runs, so operators cannot search or filter from this screen. Every one of these controls should react to user input as intended.

Right now this part of frm_opclient defines a full set of event procedures: ComboBox2_SelectedIndexChanged, Button5_Click, Button6_Click, TextBox4_KeyPress, Button7_Click, and TextBox1_TextChanged through TextBox4_TextChanged. None of them carries a Handles clause. Nothing in these lines attaches them to their controls. The names follow the usual control_event pattern, but in VB that pattern does nothing by itself, so these subs are plain private methods that never run. That explains every symptom: the requery and filter of ListView2 never happen, the search and reset logic sits idle, and the key filtering on TextBox4 and the valida_textbox pass on the text boxes never apply.

The fix I want is to wire each procedure to its control and event declaratively, by adding Handles ComboBox2.SelectedIndexChanged, Handles Button5.Click, and so on. The code points toward this choice. Button5 and TextBox4 are declared Friend WithEvents in this same partial class, which is the form that Handles needs. The new frm_emergentes and frm_misc forms wire their Load handlers the same way. The other option would be AddHandler calls in the form's Load. That would split the wiring from the handlers and would need matching RemoveHandler thinking, for no real gain on controls whose lifetime equals the form's.

Two things need a look before I rely on this. First, Handles compiles only if every control named is a WithEvents field. Button5 and TextBox4 are declared WithEvents in the lines I'm editing. ComboBox2, Button6, Button7 and TextBox1 to TextBox3 are probably declared WithEvents in the designer part of the class, but I need to confirm that. Second, I have to make sure no AddHandler for these same procedures already exists somewhere, such as the Load handler. If one does, the handlers would fire twice. For Button5 and Button6 that could mean doubled searches, and for the TextChanged handlers an extra validation pass.

Wiring the TextChanged handlers makes a latent edge case real. Each one assigns its own Text property from Tellatra.valida_textbox. Assigning a different value raises TextChanged again, so the handler re-enters. As the comment on TextBox1_TextChanged says, this only settles if valida_textbox returns its input unchanged once it has been applied. I should check that it does. Until now the question never came up, because the handler never ran. Assigning Text can also move the caret, so typing in the middle of a box may feel odd. That is worth watching, but I won't change it here. TextBox4 gets both KeyPress and TextChanged, so its input is upper-cased and filtered per key and then validated as a whole. I should make sure the two don't fight, for example over the characters KeyPress lets through.

Nothing else in this file needs to change. The bodies of the handlers stay as they are. Button7_Click still clears RadioButton4 and RadioButton5, enables Button5 and disables Button7. ComboBox2's handler still clears ListView2 and requeries before filtering. If the designer file turns out to lack WithEvents on any of the named controls, that declaration has to be fixed there as well.

A test should pin down that each interaction now has its effect, and only once. Choosing an entry in ComboBox2 should repopulate ListView2. Clicking Button5 or Button6 with text in TextBox4 and RadioButton4 or RadioButton5 checked should run the search. Button7 should return the radios and buttons to their starting state. Typing lowercase letters into TextBox4 should show them upper-cased. Editing TextBox1 should apply valida_textbox exactly once, without runaway re-entry. A counter or breakpoint check that no handler fires twice per event would catch any leftover AddHandler.